The condition-parsing loop in the GardeRex rule parser uses cryptic local names: `ttt` for the field token being read, `ttc` for the comparison string, and `eat` for the resolved event segment type. Anyone reading or changing the code that maps Source, Category, Text, User and UserData(n) onto event fields has to work out what each variable holds first, and these names are easy to mistype and confuse. I want these locals to have descriptive names so the parsing logic reads clearly. The parsing and filter behaviour must stay exactly the same.

Right now the loop reads a comparison operator into `tc`. For the signed and not-signed operators it sets `ttc` to an empty string. For every other operator it needs a "String" token and reads its value into `ttc`. After that it reads one or more field tokens into `ttt`. Each token is matched case-insensitively against "Source", "Category", "Text" and "User". A token of the form `UserData(n)` is also accepted, and its number goes into `m_User_Data`. The matching segment value goes into `eat`, which is added to `eventSegments`. Later, `ttc` is appended to whichever of `event_category`, `event_source`, `event_user`, `event_message` or `user_data` that segment picks, comma-joined if the field already holds something. The logic is fine. The trouble is that three names each look like a short form of the others. `ttt`, `ttc`, `tt` and `tc` all sit in the same block, so it is easy to read or type one for another.

This is a rename and nothing more. `ttt` becomes `fieldName`, since it holds the name of the field the condition targets. `ttc` becomes `compareText`, since it is the text the field is compared against, and it is empty for the signed operators. `eat` becomes `segmentType`, matching its type `EventSegmentType`. I am leaving `tt`, `tc` and `t_tc` alone. `tt` is the tokenizer and is used all through the method, and renaming it here would spread the change far past this block. `tc` and `t_tc` are less confusing once their neighbours have clear names. I could also fold the chain of `string.Compare` calls into a lookup table, but that changes structure, and I want this to be easy to verify by reading.

I need to catch every use. `ttt` is declared outside the inner loop and passed as `out` to `GetNextToken`. It is then used in the four compares, the `StartsWith`/`EndsWith` check and the `Substring`/`int.Parse` expression, and every one of those must change together. `ttc` is passed as `out` in the string-token read and then used in each of the five field branches, twice per branch. `eat` is set in each branch and passed to `eventSegments.Add`. Because these are locals, the compiler will flag any use I miss, so I only need to check this method. I should also make sure the new names do not shadow a field or another local in scope. `fieldName`, `compareText` and `segmentType` probably do not clash, but I will check the surrounding method.

Re-indenting the if/else-if chain while renaming must not change its order or content. Source, Category, Text and User each keep their case-insensitive compare with `true` as the ignore-case argument. The `UserData(` check is still case-sensitive. The final else still breaks out of the field loop, and any token that matches nothing must still break the same way. The Substring length arithmetic stays as it is.

Some edge cases should behave exactly as before. A signed or not-signed condition still gets an empty `compareText` added to the field, including the comma join when the field already has a value. A `UserData(x)` token with a non-numeric x still throws from `int.Parse` as it does now. An unknown field name still ends the segment list.

A test should run a few rule strings through the parser and compare the resulting event filter against what the code produces today. It should cover each field keyword in mixed case, a `UserData(3)` condition, a signed operator with no string, and two conditions on the same field so the comma concatenation is checked. If the output matches field for field, the rename is correct.